If the installer's runner finishes before the splash window has been created, the shutdown event finds no window to close. The splash screen is then created and shown afterward and stays open with nothing behind it. It should never outlive the runner's shutdown, whatever order the two happen in.

Right now the handler that shows the splash lazily creates `_splashWindow` with `CreateWindow()`, initializes it, and calls `ShowWindow()`. `RunnerOnShutDownEvent` just calls `CloseWindow()`. If shutdown fires first, `CloseWindow` probably sees a null `_splashWindow` and does nothing. The show path then creates and displays the window later, and no close request ever reaches it. The events may arrive on different threads, so the field is read and written across threads without any ordering guarantee.

I'll record shutdown in a `_shutDown` flag set in the shutdown handler before it closes. The show path checks that flag after it creates and initializes the window, and closes the window if shutdown has already happened. Both fields become volatile so each handler sees the other's writes. I'm not adding a lock. Closing twice should be harmless, though I still need to confirm that `CloseWindow` tolerates a repeat or already-closed window. I also need to check what `ShowWindow` does when it runs after `CloseWindow`, because the show path still calls it after closing. A test should raise shutdown before the splash event and confirm that no window remains visible.